The device test harness checks for completion by reading a log file that the program under test may still be writing. On Mono, that read can fail with a sharing violation, and the exception aborts the test instead of letting the harness poll again. A file still being written should simply be treated as not done yet.

The harness polls on a tick. Once the scripted presses are through and `done` is still false, it computes completion in one of three ways. If `log` is set, it checks `File.Exists(log)` and whether `File.ReadAllText(log)` contains `logText`. Otherwise, if `logText` is set, it looks at the last captured grid. Otherwise it uses `!messageBox`. The log branch is the problem. The program may still hold the file open for writing, for example the ZIP export whose end record is the search text. On Mono, opening it for reading then throws an IOException, and that exception escapes the tick.

I want the read to fail quietly. I'll catch IOException around the completion check and leave `done` false, so the existing `DateTime.Now < end` check schedules another attempt. The deadline still bounds the wait. I catch only IOException, because other exceptions probably point to real faults. The grid and message-box branches don't read files, so wrapping them too does no harm. The profile tests now assert the final "pressed: N" line, so a step that stalls will show up in the test results.